The "New item" dialog opens with HTML pre-selected, but the rest of the dialog does not reliably match that choice when it first appears. It should open in exactly the state the user would get by clicking HTML, so that a new HTML item can be created straight away without first switching type.

The dialog builds its type radio buttons with NewRadio, passing typeChanged, which is probably wired to their checked-changed event. rbHTML.Checked is set to true immediately after the buttons are created, before the Type group box and everything after it in the constructor exist. So typeChanged probably fires while the controls it updates are still unbuilt: it either trips over a null control or gets its work undone by the setup that follows. Re-checking HTML later does not help, because setting Checked to true on a button that is already checked raises no event. A driver that sets rbHTML.Checked = true and then fills in tbName and rbFirst would hit exactly this.

The simplest fix is ordering rather than guarding typeChanged against nulls or calling it by hand: I'll set rbHTML.Checked as the last statement of the constructor, after the form properties such as the "New item" text. The handler then runs once, with every control in place. The initial type stays HTML. A test should open the dialog, choose HTML, enter a name and the first position, then confirm, and check that the document is created with that title at index 1.